On the panel unit-creation station, clicking "Select PN" or "Select PO" and passing the supervisor check reloads the task group, but the part or production order stays selected, so the operator is never asked to choose again. A reset should actually bring back the part or order prompt.

Today lblSelectPO_Click checks the ResetProductionOrder right, clears all custom data with UtilityMgr.RemoveAllCustomData and calls ReloadDefaultTaskGroup. lblSelectPN_Click checks ResetPartNumber and only reloads. Neither handler tells the reloaded task group that a fresh selection is wanted. So after a PN reset the current panel is dropped but the part stays, and after a PO reset the order survives. The reload logic probably decides whether to show the selection step from custom data. I want to set a marker right before reloading: SHOWSELECTPO after the PO clear-out, so the clear doesn't wipe it, and SHOWSELECTPN on the PN path. That keeps the rule that a PN reset does not clear other custom data.

The same gap exists in frmMPUnitSN and in frmRMA's PO reset, so those need the same markers. The tests need a production order in the fixture data. They should check that after a PN reset the form is frmPN and Part is Nothing. After a PO reset, ProductionOrder should be Nothing while the form type stays the same.